When a catalog import ends as Failed or CompletedWithErrors, publishing logs the per-line errors and then returns normally. The processor then goes on to prune categories against a partial or failed import. A failed or partial import should stop the pipeline, so that no pruning runs afterward.

Today, once progress polling stops, PublishViaCatalogContext checks whether progress.Status is Failed or CompletedWithErrors. If it is, the code logs each CatalogError through LogManager.LogError and skips the cache refresh. It then returns normally. The caller's comment states the result: ProcessCategories still runs after a failed import because nothing signals the failure. I could add a return value for the caller to check, but throwing is simpler. It also covers every caller, and none of them can ignore it. So after logging the errors I throw an InvalidOperationException. Its message names fileName and the final status, so the log shows which file failed and how.

The cache-skipping behaviour stays as it is. The comment here and the one in the processor need updating to say that pruning now runs only on success. Whatever calls the processor probably needs a look too, to see how it handles the exception. A test should check that both failure statuses log every error, throw, and never reach ProcessCategories, and that a successful import still refreshes the caches and prunes.